The retentive-register message screens place the third and fourth message lines the same way in two separate code paths: the LP/VLP/FP/VFP path and the LVCDLL path. Each placement is a copied if/else-if/else block that picks bounds for 4070-compatible units, 4121-compatible units and everything else. Because there are four copies of nearly the same block, tuning a coordinate for one product means editing each copy by hand, and the copies could easily drift apart. I want the placement defined once so that both paths keep the exact bounds and fonts they use today.

Today, each of the four places that build a TextObject for the third line (t02) or the fourth line (t03) follows the same steps. It first sets ShapeFont to MEDIUM_BOLD_ARIAL. It then checks CommonConstants.IsProductCompatibleWith4070 and then IsProductCompatibleWith4121 against CommonConstants.ProductIdentifier. For 4070-compatible units, t02 gets bottom-right (751, 208) and top-left (29, 163), and t03 gets (777, 257) and (32, 212). For 4121-compatible units, t02 gets (741, 179) and (21, 143), and t03 gets (768, 231) and (24, 193). Both of those branches switch the font to BIG14_ARIAL. The fallback sets t02 to (305, 119) and (16, 95), and t03 to (304, 128) and (16, 111), and it leaves the medium font in place. The two blocks that set up t02 are identical apart from whitespace, and the same is true of the two t03 blocks. Only the text assigned afterwards differs.

Nothing is broken at the moment. The cost is upkeep: the layout rule exists as four copies, and a later change to one product's coordinates has to be made in four places.

My plan is a single private static helper that takes the TextObject and a flag saying whether it is the fourth line. The helper runs the same 4070, then 4121, then fallback chain and picks each coordinate from the flag. I considered passing all the coordinates in as parameters, but that would leave the numbers scattered across the call sites, which is the thing I want to remove. I also considered a table keyed by product and line. With only two lines and three product classes, a table seems heavier than it is worth, and a single boolean keeps every call site to one line.

The order of calls matters and must stay as it is. Each call site still sets ShapeFont to MEDIUM_BOLD_ARIAL before calling the helper. That way the fallback branch, which does not touch the font, keeps the medium font just as it does now. SetTotalSize and TextObjectText still run after the helper, so the total size is computed from the final bounds and font.

The product checks must stay in the same order, 4070 before 4121. If a product identifier satisfies both, it should still take the 4070 bounds. In the fallback, top-left x is 16 for both lines, so only y depends on the flag. Bottom-right x differs by one pixel between the lines, 304 for the fourth line and 305 for the third, and I must keep that difference rather than tidy it away.

The other parts of these methods stay as they are. Other products may have similar copied blocks elsewhere, which would need a separate look. A test should build t02 and t03 for a 4070-compatible product, a 4121-compatible product and an unmatched product, in both the LP-family path and the LVCDLL path. For each case it should assert the exact top-left and bottom-right coordinates and the resulting ShapeFont, including that the fallback ends with MEDIUM_BOLD_ARIAL.